When fetching details for a downloaded item fails and the plain list item is not itself of the info type, the fallback throws a cast error and aborts the whole download. Such items should be skipped instead. Also, the no-detail path should accept items that are individually of the info type.

In the detail-fetching loop, the catch block logs the failure and then hard-casts the list item to InfoType as a fallback. When ItemType and InfoType are unrelated at runtime, that cast throws inside the catch, so the error escapes instead of being logged and skipped. Switching to an `as` conversion yields null in that case, and the existing finally block already adds only non-null values to downloadList. The item is then left out rather than breaking the run. This probably relies on InfoType being constrained to a reference type, which I still need to check on the class's generic parameters.

In the other branch, casting `Items.ToArray()` to `InfoType[]` depends on the array's runtime element type, not on the elements. An ItemType array holding InfoType instances still fails. `ConvertAll` with a per-element cast succeeds whenever each element is InfoType. A test should cover a failed detail fetch on a non-InfoType item and the bulk path with InfoType elements held in a list of a base type.